In the DrameVo wrapper, five display-query methods each use a local buffer named `Raten`: GetDisplaySupportedContrasts, GetDisplaySupportedSymbols, GetDisplaySupportedMaxListElementsPerPage, GetDisplaySupportedColors and GetDisplaySupportedPanels. The name looks copied from a rate-related method and tells a reader nothing about contrasts, symbols, list elements, colors or panels. This makes the methods harder to read and review, and it hides copy-paste mistakes. Each buffer should get a name that matches what its method returns. Public signatures, return values and the `_LastError` behaviour must stay exactly the same.

Each of these five methods allocates a short array of 20 elements and pins it with `fixed`. It passes the pointer to the matching `HT_DeviceLib_GetDisplaySupported...` native call. If the result is non-negative, it scans from index 1 for the first zero, or stops at the array length. It then copies that many leading elements into `Resbuf`, and finally stores the result in `_LastError`. The logic is correct as far as I can tell. The only problem is that every one of them calls its working buffer `Raten`. That name fits a rate query, not contrasts or colors. It fits none of these methods, and it makes each method look like it deals with something it doesn't.

I'll give each buffer a name that fits its method: `Contrasts`, `Symbols`, `MaxListElements`, `Colors` and `Panels`. I'm keeping the pointer names inside the `fixed` blocks as they are, including `pPannel`, even though it is misspelled. I want this to be a purely local variable rename with no other edits, so anyone checking it only has to confirm that each use was replaced the same way. Fixing the spelling or pulling the five near-identical bodies into one shared helper would be reasonable later. A helper that takes a delegate to the native call could remove the duplication. But that changes structure and needs more careful review of the pinning. It doesn't belong in a naming cleanup.

Every occurrence in a method has to change together: the declaration, the `fixed` initializer, the loop bound and element check, and the copy into `Resbuf`. If one is missed, the method won't compile, because `Raten` would no longer be declared in that method. So the compiler catches partial edits within a method. The danger is the opposite case, where a name from another method leaks in by accident. Every one of these buffers is a local, so a leaked name would be an undeclared identifier and also fail to compile. Still, I'll read each method on its own after the edit.

The behaviour at the edges stays exactly the same. The scan still starts at index 1, so the first element is always copied even if it is zero. The loop still stops at the array length when no zero appears. A negative result still returns the empty `Resbuf` with `_LastError` set. The buffer size stays at 20 and the return type stays short[]. Only the identifiers change.

Nothing outside these methods needs to change. The renamed variables are locals, and the public method names and signatures stay as they are. Other methods in this partial class that legitimately use `Raten` for rates should be left alone. I'll check that I only touch the five display-support getters.

For testing, the existing behaviour should be locked in rather than new behaviour added. A test with a stubbed or real device should check several cases for each method. If the native call fills a buffer ending in a zero, the returned array should contain the elements before the first zero after index 0. If the call returns a negative code, the result should be an empty array and `LastError` should equal that code. If there is no zero in the buffer, the full 20 elements should come back. Running these before and after the rename should give identical results.